When writing the configuration or info fails, the tool shows the error message but then sets the status bar to the green "write OK" text anyway. The user gets told the write succeeded when it did not. A failed write should not report success.

In three write handlers the try block is followed by a catch that only calls MessageBox.Show(ex.Message). Execution then falls through to the lines after the catch. Those lines set StripStatus_info.Text to Resources.write_config_ok or Resources.write_info_ok and set the color to Green. So after the error dialog is closed, the status strip claims success. The fix is the same in all three places: leave the handler from inside the catch once the message is shown, so the success lines only run when the try block finished without throwing.

I could move the status update into the try block, but returning from the catch is the smallest change and keeps the flow of each handler easy to read. One side effect: the status strip now keeps whatever it showed before the failed write. Clearing it or showing a red failure text would need a separate decision. A test should force the write to throw and check that StripStatus_info does not show the write-ok text or turn green.